The CDSPFFTDataLogList helpers in Module1 still carry opaque names such as dam, dav, dbd, dbr and dbw. Nobody can tell what they do without reading their bodies. Give them descriptive names and update every caller, test and comment that mentions them so the log-list API reads clearly.

The log-list routines (create, the time/magnitude/phase sample getters, append-copy, get-entry, transform-entry, set/get gain, splice at crossover) are being given descriptive names: dam becomes CreateDspFftDataLogList, dbr becomes DspFftDataLogListSpliceAtCrossover, and so on. A rename only counts as done once every reference follows it. That includes prose, or the documentation keeps pointing readers to names that no longer exist. The comment above FftReady explains the cym/cyn phase convention by saying that dbr adds gain*step*360. So the comment has to name DspFftDataLogListSpliceAtCrossover instead. The rest of that comment stays as it is, and so does FftReady's code.

Behaviour does not change, so the tests need no new assertions, only the new names. The ChannelListTests cases already pin down the append counts, the gain set/get values, the shifted phases in the splice, the 0 Hz and beyond-half-rate crossover lines, and the pointer identity of the sample getters. They should pass unchanged once renamed. I still need to search the project for any remaining bare dbr, dbw or dav mentions in other comments.